The scripts misspell "original" as "orignal" in field names such as orignalScale and orignalAngle, and "vehicle" as "vehilce". These typos make the code harder to search and read. Please correct the spellings everywhere they appear, with no change in behaviour.

In UIController, the private field orignalScale is set in GetBtnScale from BtnRight's localScale. SteerIdle writes it back onto the sender. The same misspelled field shows up in LevelSelection, MainMenu, UIManager, characterSelect and ChkSandLoaded. EnableTruckAnimation has orignalAngle, and enableGrass has vehilce. A search for "original" misses all of them, and the typo spreads whenever code is copied between scripts. I'm doing a plain rename to originalScale, originalAngle and vehicle. I'm not pulling these into a shared helper, because that would change structure when the only goal is correct spelling.

Each field is private or class-internal. I probably just need to confirm that nothing reaches them through reflection or serialized data. Unity serializes public fields and [SerializeField] fields, and these appear to be neither, so inspector values should not be lost. I still need to grep the rest of the project for leftover "orignal" and "vehilce" spellings. There is no logic to test beyond compiling and checking that button press/release scaling looks the same as before.